Serial-connected attendance terminals behave inconsistently depending on the device family. The code that handles CB devices only recognises the medium label "RS232/RS485", while the code that handles CZ and FK devices only recognises "RS232/485". A device configured for serial on one of those families is silently skipped: no users are read and progress stays at zero. Every device type should accept the same serial label, so one configured value works everywhere.

Today each vendor branch compares the connection-medium string exactly. The CB branch accepts "TCP/IP", "RS232/RS485" or "USB Cable". The CZ and FK branches accept "TCP/IP", "RS232/485" or "USB Cable". The comment above the CB check even warns that a serial caller has to pass the spelling that matches its own device type. When a configured value doesn't match, the branch just does nothing, so the mismatch never raises an error. I could make the CB branch accept both spellings, or normalise the value before comparing. But the CB code already uses "RS232/RS485", so the smallest consistent fix is to make the CZ and FK checks use that same exact string. Then I can drop the comment that describes the split, since it will no longer be true.

This can't be done in this module alone. The same "RS232/485" literal shows up in the other DeviceUser part, in ReadAttLog, in ReadAttLogAuto, in DeviceGroupTimeZone, and in the Case lists in SytaToFpDevice. All of them need to change together, or a serial device will work in one operation and be skipped in another. I still need to check whatever populates the connection type, probably a UI list or stored device records. Existing saved values of "RS232/485" would stop matching unless they are migrated too. A test should pass "RS232/RS485" into the CZ and FK paths and confirm the device is actually read, not left at zero progress.